The save/load code for the weak-mind state uses a terse one-letter variable name for its save data and stores the serialized output in a throwaway local before returning it. We want clearer naming and less noise so these small saving classes read consistently and stay easy to maintain, with behavior unchanged.

SavingInstance_WeakMindState builds a SaveData_WeakMindState called d, copies weakMind from the MindCon_Trg_JovitaSuicide component into wmind, serializes it into a local json, and returns that local. Load deserializes into another d and writes wmind back to the component. The logic is fine. The problem is readability: d says nothing, and the json temporary only adds a line. I'll rename both locals to save and return Serialize(save) directly. This is a pure rename plus inlining, so the serialized output and what Load restores stay the same.

I'm not going to restructure this into a shared helper in SavingInstance_Base. The class is already tiny, and a refactor would widen the scope. SavingInstance_WillMCweakState has the same shape, so I'll clean it up the same way to keep the pair consistent. A round-trip test should confirm weakMind survives Save then Load, but I expect no change in behavior.